Across the test project, lambda bodies passed to Run, AddHandler and similar calls are indented to line up under the opening Sub. That pushes them far to the right and makes them hard to read and awkward to edit. They should use a normal block indent instead. The comment on the setup path in QuataBexTests is also vague about which folder it means and should say so.

Every multi-line lambda in these tests is aligned under its opening Sub keyword, wherever that keyword happens to sit on the line. In QuataBexTests the Run(Of frmMain) callback starts nearly sixty columns in. The same thing happens in TorraVelTests, in the Typed and Change helpers, and in the Run and Answer helpers of the Dialogs module. Renaming anything on the first line throws the alignment off. I'm moving each body to one indent past the statement that opens it, with End Sub back at that statement's level. None of the statements change, so behaviour should stay the same, and the existing tests already cover it.

While I'm in TorraVelTests I'll rename the local main to shown, which matches the name QuataBexTests uses for the captured form. I'll also reword the comment on setup. It builds its path from Application.StartupPath, which under test is the test host's folder, and the comment should say that so nobody expects the launcher's real install folder. The nested BeginInvoke lambda in Answer needs the same re-indent, and I should check the rest of the project for other lambdas aligned the old way.